This vendor price/rate view still reads its field widths (vendor code, company name, numeric digits) and its month look-back window from the old shared constants holder, which it reaches through a grid-control namespace import. The rest of the AlneNix views are being moved to the project's own central source for these lengths and windows. Until this view follows, it depends on a library it should not need, and its widths could drift from the other screens. After the move, the view should behave exactly as it does now: same column widths, precision, required flags and date filtering.

Today setFieldAll sizes most of its columns from the old holder. Vendor uses Constants.BumoLen and BName uses Constants.CompLen. Gakusum, Amount, STPrice, ODPrice, APrice and both rate fields, Od_St_Rate and A_St_Rate, use Constants.NumKeta. DDate is the exception: it is a hard-coded six-character required string that matches the year-month substring the query groups on. The SQL property also uses the holder. It filters XSLIP by the first eight characters of NDATE in the GAKUSUM subquery, and the outer rows by the first eight characters of DDATE. Both filters compare against SQL.Today(0, -Constants.MonthNumOnView). The file imports GridCtrl, probably only so that Constants resolves.

The need is consistency. Other views in the project are switching the same members (CodeLen, NameLen, OrderLen, BumoLen, CompLen, DayNumOnView) to IdSource and dropping imports they no longer need. If this file stays on Constants, it keeps the extra dependency alive. It also leaves two places that could define BumoLen, NumKeta or MonthNumOnView differently. So I will point every reference at IdSource and remove the GridCtrl import.

I could keep Constants as a thin forwarder to IdSource, or add a local alias, and so avoid touching the call sites. That would keep the dependency the other files are removing, and it would hide which source is authoritative. Because the member names are the same, a direct rename at each use is mechanical and easy to review. I won't touch anything else in the calls: field kinds, choice lists, precision 1 on the rate fields, ImeMode settings and the TransMsg ids all stay as they are.

Some points need care. MonthNumOnView is negated before it goes to SQL.Today, so IdSource has to hold the same positive month count, or the window flips into the future. Both date filters have to change together, so the subquery total and the outer rows cover the same period. Otherwise GAKUSUM would sum a different span than the rows it is joined to. DDate stays at the literal 6 and does not come from either source. The ChoiceItem for value 0 and the label from TransMsg(961) on the rate fields need no change.

Removing the GridCtrl import is only safe if nothing else in this file resolves through that namespace. TFieldKind, TFieldType, TRequired, TNotNull, TFieldTp and ChoiceItem are still used, and I still need to check where they are defined. If any of them live in GridCtrl, the import has to stay or the file won't compile. I should also check that IdSource exposes BumoLen, CompLen, NumKeta and MonthNumOnView with the same types as before, and look for any remaining Constants references elsewhere in this view. The other views need the same treatment, including doc comments that mention Constants.DayNumOnView.

A test should fix each field's length to the value it had before: vendor code, company name and numeric digits. It should check that DDate is still six characters and required, and that both rate fields still show one decimal place. For the query, generate the SQL text and confirm that both date comparisons use the same SQL.Today offset as before. Then confirm the project builds without the GridCtrl import in this file.